Saving config values, or creating website config values from the dialog, can crash when two rows that fail share the same name. The error dictionary rejects the second entry, so the save aborts partway and the user never sees the errors. All failures should be reported, with errors for the same name combined under that name.

Today both loops call errors.Add with the value name as the key whenever a service response is unsuccessful. In the save loop the key is configValue.Name, and in the dialog loop it is wlValue.Name. Names are probably not guaranteed unique across rows, for example a value being deleted and another being re-added under the same name. If two such rows fail, Add on a key that already exists throws (assuming errors is a Dictionary). That breaks out of the loop, so later rows are never attempted and the errors gathered so far are lost. I am keeping the name as the key, since the comment says errors are keyed by value name and consumers probably look them up that way. Rather than Add, I check with TryGetValue and merge into the existing entry. In the save loop the list is built fresh, so AddRange onto it works. In the dialog loop the stored value is response.Errors as returned by the service, and its exact type still needs a look. Concatenating into a new list avoids mutating a collection the response owns.

Failed rows keep their ObjectState, as before, so retries are unchanged. A test should give two rows with the same name whose service calls both fail. It should then check that the save finishes without throwing, that every row is attempted, and that the errors dictionary holds one entry for that name with both sets of errors in it. The same test should be repeated for the dialog create path.